When an order is opened in read-only mode, the header text fields are locked, but the currency, transaction type, payment, price type and language selectors can still be changed. A locked order should not allow any header value to be edited. This needs fixing so that orders shown read-only cannot be altered.

In the read-only branch of this order form, almost everything is locked down. dueDateEdit, agentPartnerEdit and srcProjectIdEdit get ReadOnly = true, importButton is hidden, and every itemGrid column is set read-only. The selector controls are the exception: currencyIdCombo, transactionTypeIdComboBox, paymentIdCComboBox, PriceTypeComboBox and languageIdCComboBox are given Enabled = true. That leaves them editable even though the order should be frozen. It is probably a copy of the enabling branch that was never flipped. The fix is to set Enabled to false for those controls. Combo boxes are handled with Enabled rather than ReadOnly throughout this block, so I keep that convention. The other order form has the same lock-down block and needs the matching fix for its currency, transaction type, payment and language lookups.

The repeated agentPartnerEdit and srcProjectIdEdit assignments do no harm, so I leave them alone. I still need to check whether anything later in the load sequence re-enables these combos, because that would undo the fix. A test should open an order in read-only mode and assert that each of these five combos is disabled. It should also open an editable order and check that they are still enabled there.